The data-access code across the NorbeLor project is full of redundant conversions and casts. Examples are Convert.ToString applied to values that are already strings from ToString(), DataRow casts on row indexers, and string casts on string variables. This noise makes the reader-handling code harder to read and maintain. It should be cleaned up with no change in behaviour.

In this block the settings values are read as sqlDR["TSAlert"].ToString() for strTSAlert, and likewise for AllowDriveToClose, TSFreq and TSTolerance. Each result is then wrapped in Convert.ToString. Convert.ToString of a string returns that same string, so the outer call does nothing. I can drop it and keep only the indexer's ToString(). Each read sits in its own try/catch, and I leave those blocks untouched. Whatever ToString() threw before, it still throws, and the same catch handles it.

The same pattern turns up elsewhere, so I am sweeping those places too. The staff code/name reader has the same Convert.ToString wrapping. There is a (DateTime) cast on Convert.ToDateTime. The combo-filling loops have DataRow, string and object casts. Every one of these is a no-op on types that already match, so a test only has to confirm the same strings and combo items come back as before. That includes the trimming of fixed-width char values.